Boost does not behave like a hold-to-boost button. Every frame the car is reset to boosted speed and torque with trails showing, even when nobody is touching the button. Releasing the button stops the car dead for only that one frame. Boost should be active only while the button is held. When it is not held, the car should drive at a slower, non-zero base speed with the trails off.

Right now `Update` writes `CarController.maxSpeed = 25f`, `maxTorque = 50f` and turns `trailL`/`trailR` on at the top of every frame, before it looks at touches. The release branches then set `maxSpeed = 0f`, `maxTorque = 15f` and hide the trails, but the next frame overwrites all of that. So boost is effectively always on, and a release gives a one-frame full stop. The existing comment even says so. The cause is that unconditional reset. I'll take it out and apply the boosted values only on `TouchPhase.Began` of the button touch. That way the state holds across frames, and whatever the last event set stays until the next event. Setting the values in both places every frame would just bring back the same conflict.

The release value should be 5 instead of 0. Otherwise the car would now sit still between boosts. The two release paths, for the button touch ending and for the other finger ending, both need the same values. One thing to check is how the start-of-race state gets its 5. If `CarController` doesn't already start there, I'll need to set it. A test should pin down: 5 after the race starts, 25/50 with trails on press, 5 with no trails on release, still 5 after waiting, and boost coming back on the next press.